A CLX access that is serialized to JSON and read back is not considered equal to the original by its factory's AreEqual whenever it holds report ids. The deserialized report ids are new objects, and they fail the comparison even when their values match. Equality should depend on the report id values, so that a JSON round trip keeps an access equal to itself.

For each key, the access factory's AreEqual currently compares the two report id sequences with a plain SequenceEqual. Its own comment says ClxReportId does not override Equals, so this is reference equality. Any copy rebuilt from JSON carries fresh instances and always fails the check unless every list is empty. I could add Equals and GetHashCode to the ClxReportId implementation. That would widen the change to a type other code may depend on, and it would quietly alter behaviour for every caller. The narrower fix is inside AreEqual itself: project each id to its (ReportId, DeleteLink) pair and compare those sequences. Order still matters and so does the key check. The existing comment needs rewriting to say this.

The test should build an access through IClxAccessFactory with a single "camt" key. That key holds one report id made by IClxReportIdFactory. It should also pass an empty dictionary of DateTimes, then assert that AreEqual holds against the RoundTrip copy. This pins down the case that fails today, and it is the point of having the equality check. The test file needs the Clx and Clx.Factories usings.